The paint-kit colour accessor that returns a palette colour without its metallic finish is called `GetColorBasement`. The name reads like a misspelling or a pun rather than a description of what the method does, and it confuses anyone reading the texture builder or the tests. Please rename it to `GetColorBase` and update every caller: the car base colour, the car number colours, the car pinstripes, and the outfit and hat pinstripes, plus the tests that assert on those shader properties. Behaviour must not change. Every material should receive exactly the same colours as before.

The paint-kit colour type has an accessor, `GetColorBasement`, which looks up `g_palette_colors` for the current `palette` and `color_id`. It parses the hex string and builds a `Color` from the three byte channels. Its comment says it is the palette's colour without the metallic finish. So "base colour" is what it means, and "Basement" is just a poor name. The texture builder calls it in several places. It fills `_Color` on `m_car_base_color_block`. It fills the car number block's `_BackgroundColor` and the three `_PaintColorN_GradientStart` values. It supplies all six pinstripe start and end colours in the car pinstripe setup. It also supplies the three body pinstripe starts and the three hat pinstripe starts in the outfit path guarded by `m_pinstriping_color_block != null`.

Nothing is broken at runtime. The problem is readability: "Basement" suggests a different concept. In this builder the word "base" already appears in `base_color` and `m_car_base_color`, which makes the odd name stand out even more. Renaming the method to `GetColorBase` lines it up with the comment and with those field names.

I'm choosing a plain rename over keeping the old method as an obsolete forwarder. The callers I know of are this builder and the paint-kit tests, and I can update all of them together. A forwarder would leave two names for one thing, which is the confusion I'm trying to remove. Before settling on that, I still need to search the whole project for any other caller, for example in other UI screens under the Common_PaintKit namespace. A missed call site would fail to compile, so the compiler catches it rather than letting it slip through silently. Reflection or string-based lookups by method name would not be caught that way, so I should grep for the literal string too.

The body of the method stays exactly as it is. Only the identifier changes, so the palette lookup, the hex parsing and the channel shifts are untouched. In the builder, every call keeps its argument and its shader property name. The `Color.black` gradient ends on the number block and the pinstriping block are unaffected. The hat path still reuses `m_pinstriping_color_block` after it has been applied to `m_outfit_pinstriping_mesh`, and it only overwrites the gradient starts. I should be careful to rename only this accessor. Any similarly named method that does include the metallic finish must be left alone, otherwise callers could silently switch to a different colour.

The tests compare rendered material properties against the accessor's result, so they must be renamed in step. One test checks `base_color`, `pinstripe2_start` and `car_number_fill_color` on the car meshes. Another checks `pinstripe2_start` and `hat_pinstripe2_start` on the outfit and hat meshes. A third checks `pinstripe2_end` against `_PaintColor2_GradientEnd` for a two-colour pinstripe layer.

Those existing assertions are what pin down that the rename changes no behaviour. The base colour, a number colour, the body and hat pinstripe gradient starts, and the second-layer gradient end should all still equal what the accessor returns, and the hat gradient end should still be black. I don't see a need for a new test. If those assertions still compile and pass, the rename kept its meaning.